The scenario test drops its empty placeholder for the choice-button bundle into whatever the current working directory is, under the bare bundle name. The app looks for that bundle among its streaming assets, not in the working folder, so the placeholder is in the wrong place. Stray files can also be left behind or clash between runs. The placeholder should sit where the app actually opens the bundle, and it should be cleaned up from there.

Right now provideLayout checks File.Exists on Script.EffectiveSprite.bundleName_g as a relative path. If the file is missing, it writes an empty file there and sets madeButtonBundle_. Teardown later deletes the same relative path. So the file is created relative to the process's working directory. SceneResources probably resolves that bundle under Application.streamingAssetsPath. If so, the test only works by accident when the two folders happen to agree. When they don't, it litters the working directory. Teardown already removes a StreamingAssets link under root_, which suggests streaming assets point somewhere test-controlled.

I'll put the path in one small static helper that combines Application.streamingAssetsPath with the bundle name. The existence check, the write and the teardown delete all use that helper, so they can't drift apart. I'm computing the path from the same source the app uses instead of hardcoding a folder under root_, so it follows the app if streaming assets move. The madeButtonBundle_ guard stays, so a real bundle that is already present is never overwritten or deleted.

One edge case needs a check. Application.streamingAssetsPath has to resolve the same way at both setup and teardown. Teardown restores UNITY_DATA_DIR and removes the links before it deletes the bundle file, so I'll need to verify the delete still hits the right location. A test should confirm that no file with the bundle name is left in the working directory after a run.